Saving a result whose file already exists always fails, even when the caller explicitly asks for it to be overwritten. A revised result therefore can never replace the stored one. Two other faults make things worse. A result that is not XML still leaves an empty file behind, and that file blocks any later create with the same id. A failed update wipes the stored result instead of keeping it. Asking for an overwrite should replace the file. A rejected result should leave nothing on disk. A failed update should keep the previous content.

Create takes a force argument but never reads it, so the File.Exists check always throws DAOItemExistsException. It then opens the file with FileMode.CreateNew before checking whether the element is an XMLResult. A non-XML result gets DAOFatalException thrown inside the using block, but the empty file has already been created. The next Create for that id is then refused as a duplicate. Update opens the file with FileMode.Truncate before the type check and before Write runs. The old content is therefore gone the moment the stream opens, and a bad element or a failing Write leaves an empty file.

For Create, I check the type first and open the file only for an XMLResult. The existence check applies only when force is off. When force is on, I open with FileMode.Create so the file is replaced, and otherwise I keep CreateNew. For Update, I serialize into a MemoryStream and call File.WriteAllBytes only after Write succeeds. I keep both inside the existing try, so either failure still surfaces as DAOFatalException with the path. I could have written to a temporary file and renamed it, but buffering in memory is the smallest change that keeps the stored result when serialization fails or the type is wrong. I keep the non-XML messages unchanged.

Honouring force changes what existing callers do. The purge path calls RemoteResultDAO.Create with force set to true. Once force is honoured, that call would overwrite results already on the server, including a revision. So that caller should drop the flag and treat an existing result as already submitted. The topic DAO has the same open-before-check and truncate pattern, and it should be restructured the same way.

Tests should pin down the following. Create without force on an existing id throws DAOItemExistsException. Create with force replaces the contents. A non-XML Create throws and leaves no file. Update with a non-XML element, or with a writer that throws, leaves the earlier bytes intact.